The number-parsing and search-date helpers on the data access class have no tests, so their fallbacks and the date format used in query text could change unnoticed. I want their current behaviour pinned down, including the date delimiter for Access files, since searches depend on it.

The data access class turns form input into values through toInt and toDbl and builds date literals for WHERE clauses through searchDate. As far as I can tell, the number helpers return 0 instead of throwing when the text does not parse. searchDate wraps the date in single quotes, or in # when the connection points at an .MDB file, probably by looking at the connection string. Nothing checks any of this today, and a wrong delimiter or format would only surface as empty or failing searches.

I add one fact to the existing formatting tests rather than a new class. It reuses the shared data instance and builds one extra myDataAccess with an MDB data source to reach the # branch. It should pin that "12a" gives 0 rather than 12, that an empty string gives 0.0, and that both ISO input and US input with a leading zero come out as 12/1/2026, month first with no padding. This runs beside the new database-backed data layer tests.